The synchronisation states are named after a narrower job than they cover. "Sending data", "sending data with errors" and "success" read as an upload step, while the sync screen uses them for the whole sync: in progress, failed, finished. That makes the view logic and any new code around sync easy to misread. The wanted outcome is clearer state names that describe the sync itself. The sync screen must keep behaving exactly as it does now: progress while syncing, a warning on failure, the skip option, and the finished layout on success.

After the page initializer's InitAsync emits, this view sets up several subscriptions on SynchronisationService.State. SendingData shows SyncProgressContainer and makes SyncWarningContainer invisible. SendingDataWithErrors does the reverse. The skip button watches SkipSyncCommand.CanExecute, paired with whether the state is Success, and takes the first emission where skipping is allowed and sync has not succeeded. On the main thread it checks the state again before showing SkipSyncButton. A Success subscription then sets up the finished layout. All of these compare against the enum members by name.

I am renaming the SynchronisationState members so they describe the sync lifecycle rather than an upload step. SendingData becomes Syncing, SendingDataWithErrors becomes SyncFailed, and Success becomes SyncSucceeded. This view is one of the consumers, so each comparison has to follow, including the guard inside the skip-button callback. I considered keeping the old members as aliases to avoid touching consumers. That would leave two names for each state, which is the confusion I'm trying to remove. A straight rename lets the compiler find every reference to the old members. Anything that turns the enum into a string probably won't be caught that way: logging, persisted values, or resource lookups by member name. Those still need a look across the project.

The mapping has to stay one-to-one so behaviour is unchanged. A failed sync followed by a retry must still flip the containers back, with progress visible and the warning invisible. Both stay laid out as Invisible rather than Gone, and that handling stays as it is. The skip-button race matters most. The first check pairs CanExecute with the latest state, and the second re-reads the state on the main thread. Both must now compare against SyncSucceeded, or Skip could appear after a finished sync. The comments in that callback still say "Success". I'll reword them to match so they point at the right member.

A test should drive the service through Syncing, then SyncFailed, then Syncing again, then SyncSucceeded. It should check container visibility at each step. It should also check that SkipSyncButton never becomes visible once the state is SyncSucceeded, even when CanExecute emits true at the same moment. Another case should confirm Skip does appear when skipping is allowed and the state is anything other than SyncSucceeded.